When a section has no line pitch set, the exported document grid gets a wildly wrong default pitch. A 360-point pitch is written, which becomes 7200 twips. The intended default is 18 points, or 360 twips. Documents saved without an explicit line pitch should get that sensible default grid spacing.

In SectionWriter2 the document grid attribute is written by passing `pageSetup.LinePitch ?? 360` through `PageSetup.ConvertLinePitch` and then `LengthUnitConverter.Convert` from Point to Twip. The fallback goes through a points-to-twips conversion, so the literal must be in points. But 360 is the twip value of the intended default. The result is 360 points, or 7200 twips, twenty times too large. The existing comment ("360 is used before conversion") hides the unit mix-up.

I'll change the fallback to 18, which is 360 twips in points, and fix the comment to state both units. I keep the conversion chain as is so explicit and default pitches take the same path through `ConvertLinePitch`. That method may adjust the value based on the page setup, so the final output could differ from exactly 360. A test should save a section with a null LinePitch and check the written attribute equals the twip conversion of `ConvertLinePitch(18, pageSetup)`. An explicit pitch should still come out unchanged.